The audio snapshot helper in SceneParts still builds snapshots by passing a group label and a name to the constructor, but snapshots are now identified by name alone. The master-silent, music and sound-effect snapshots should be created by name only, so this file builds again and keeps the same names.

Right now Snapshots creates one master snapshot plus eleven music and eleven SFX snapshots. Each goes through a two-argument AudioMixerSnapshot constructor: the first argument is a group label ("Master", "Music", "SFX") and the second is the name ("MasterSilent", "Music0" and so on). The type has probably been changed elsewhere to carry only a settable name. That leaves these calls out of step with it, so I drop the group label and set name with an object initializer.

The group was already implied by the name prefix. Even so, other code may still read a group property or match snapshots by group, and I need to check that. Every name string stays the same, and so do the counts from Enumerable.Range(0, 11). Anything that looks snapshots up by "Music" + i or "SFX" + i should therefore keep working. A test should check that masterSilent is named "MasterSilent", and that music and sfx each have eleven entries named Music0 to Music10 and SFX0 to SFX10, in order.